The orientation handler in the Test MonoBehaviour declares a throwaway local, width_, in each branch only to copy a constant into the x component of localScale. The extra variable makes a one-line intent harder to read. It matches a pattern used across many other scripts that are being cleaned up together. The constant should be assigned directly. Every orientation must keep exactly the same scale behaviour.

Each of the four branches reads transform.localScale into a Vector3, sets x, and writes the vector back, because a struct returned from a property cannot be edited in place. Before that, every branch declares width_ and assigns the literal to it: 0.66f for the 800-pixel width or LandscapeLeft case, for LandscapeRight, and for the second LandscapeLeft check, and 0 for Portrait. Each width_ is scoped to its own block and is used only once, so the fix is to assign the literal straight to scale.x. The copy-modify-assign sequence has to stay as it is. Only the needless intermediate goes.

Nothing changes for the Portrait zero. Before, it was an int-typed 0 widened to float through a float local; now it is a literal converted implicitly in the same way. The conditions, their order, and the comments stay as they are, including the note that the later LandscapeLeft check repeats the first one. That redundancy is out of scope here. Sibling scripts such as Brake_Light, CameraPosition and the Vehicles_Creator variants get the same kind of cleanup. A test would set each orientation and the 800 width, then assert that localScale.x ends at 0.66 or 0 while y and z stay unchanged.